In the settings dialog, editing the username, password or the certificate-check option and then pressing Cancel still changes the stored settings if the field was left first, because leaving it validates it. Cancel should leave the stored account values exactly as they were. Only OK should save them. Otherwise users end up with credentials they meant to throw away.

Today mlSettingsForm_Load binds textboxUsername, textBoxPassword and certificateCheck straight to Properties.Settings.Default ("webUsername", "webPassword", "disableSecurity"). The Binding uses the default update mode, so the value is pushed into the settings object when the control validates. That happens when focus leaves the control, or when something calls ValidateChildren. By the time Cancel is clicked, the edit has already reached Settings.Default, and nothing rolls it back. The other settings on the form are probably copied over in ok_Click by hand, so only these three bound fields leak.

I'll keep the bindings so the controls are still filled on load, but set DataSourceUpdateMode.Never. In ok_Click I'll call WriteValue on each binding explicitly: "Text" on the two text boxes and "Checked" on the checkbox. Another option is to snapshot the values and restore them on Cancel, but that needs a cancel handler and also has to cover closing the form by other means. Never-plus-write keeps the commit in the one OK path. Any later Save of the settings presumably still happens after ok_Click. I should check that WriteValue runs before that save.

The test should open the dialog, set a username, press OK and assert it is stored. Then it should reopen, change the username and password, force validation with ValidateChildren, press Cancel, and assert the earlier username and the original password remain.